The pooled battle effects (damage text, hit animations, the player's super-attack effect and the mummy's cut effect) only become loadable under "Effects/…" as a side effect of building the battle scene or a particular character. Loading any of them by path before that returns nothing. Each rebuild of the scene or character also registers them again. These effects should be registered once at startup, alongside the other prefabs such as the transitions and the merchant shopkeeper. That way they are available by path at any time, and setting up a scene or character only looks them up.

Today the private helper Effect(name, type) does two jobs at once. It calls Engine.RegisterPrefab("Effects/" + name, …) with a factory that builds the pooled effect object, and it immediately returns Resources.Load<GameObject>("Effects/" + name). It is called from inside recipes. The BattleFxManager setup runs it for the four damage-text fields and the seven hit-effect fields. The per-avatar setup runs it for "SuperAttackEffect" whenever the avatar is a PlayerBehaviour, and for "CutEffect" when wiring the mummy's MummyCutTarget.

That is the root of the problem. Registration is tied to when those recipes execute, not to startup. Until the battle scene or a player or mummy avatar has been built, nothing under "Effects/" exists. Every later build registers the same names again. I haven't checked what Engine.RegisterPrefab does with a duplicate name, whether it overwrites, throws or leaks a factory. It still needs a look, but re-registering is wrong in any case. The two jobs need to be split apart.

RegisterAll is already where the transitions and "Shopkeepers/merchant/prefab" are registered once, so the effect registrations belong there too. I'll make Effect return void and do registration only. I'll also update its comment to say the Resources path is Effects/NAME. At each former call site I'll use a plain Resources.Load<GameObject>("Effects/" + name) instead. I'm not keeping a register-and-load helper and just moving the calls earlier. The recipes would still trigger registration, and the duplicate-registration issue would stay.

The field-name lists are currently inline string arrays inside the BattleFxManager setup. RegisterAll needs the same names, so I'll lift them into two static readonly arrays, DamageTextEffects and HitEffects, on Recipes. Both the registration loop and the Serialized(fx, field, …) loop will iterate the same lists, so a name can't end up registered but not assigned, or the reverse. Those loops must also keep using each field name as the prefab name. The registered path has to match what the recipes load, for example "Effects/_hitLightingPrefabA". SuperAttackEffect and CutEffect get a single Effect call each in RegisterAll, with their component types unchanged: SuperAttackEffect and CutEffect, DamageTextEffect for the text effects, HitEffect for the hit effects.

The ordering within RegisterAll is something to watch. The effect registrations should sit before Characters() and before any scene could be built. Because the scene recipes are delegates run later, registering effects anywhere in RegisterAll is probably early enough. Putting them just before Characters() keeps it obvious. Nothing else in the file should need changing. The effect factory body, which wires the clip to return the object to its pool, stays as it is.

A test should call RegisterAll and then, without building any scene, check that Resources.Load<GameObject> returns a non-null object for every name in both arrays plus "Effects/SuperAttackEffect" and "Effects/CutEffect". Each object should carry the expected component. It should then build the battle scene and check two things. Every BattleFxManager prefab field should be populated. A player's SuperAttackEffectPrefab and the mummy's CutEffectPrefab should be non-null. Building the scene a second time should not re-register anything, and should leave those fields pointing at valid prefabs.